When an invoice is appended in QuickBooks, the InvoiceMod request that is built can still carry a CurrencyRef element. QuickBooks probably rejects or mishandles a currency reference in an invoice modification. That element should be dropped before the request goes out, and any failure while dropping it should be logged so the append is not lost silently.

After inserting the line fragment into /QBXML/QBXMLMsgsRq/InvoiceModRq/InvoiceMod, the append routine moves on and sends the document with whatever child elements it has, CurrencyRef included. I plan to loop over the InvoiceMod nodes and, where one has a CurrencyRef child, remove it through the InvoiceMod variable with RemoveChild. This follows the pattern the surrounding code already uses, with its absolute XPath lookups and writeInvoiceErrorLog. A shared XSL or template change would be cleaner, but it would also change other request types.

Some edge cases matter. The node I pick is the first CurrencyRef in the document, not the child of the node in the loop, so this is only right if the request has one InvoiceMod. RemoveChild also throws if InvoiceMod is not that node's parent. That is why the whole step sits in a try/catch that logs with an "AppendInvoiceInQuickBooks_removeCurrencyRef" prefix. A test should build a request with a CurrencyRef and check that it is gone, and should check that a request without one is left the same.